When the patcher relaunches itself from a copied executable, it should start that copy with administrator rights. It should also report a failure to clear the old copy the same way as any other relaunch failure, instead of crashing. Today the copy starts without asking for elevation, so patching protected install folders fails.

The fork path builds pathToCopy by appending "/c-patcher.exe". It deletes any existing file at pathToCopy.Uri.LocalPath, then copies the entry assembly there and calls RunElevated with "--no-fork". The delete runs before the try block. If the old copy is locked, or the folder denies access, File.Delete throws outside the handler, and the user gets an unhandled exception instead of the message the handler gives. The fix is to move the existence check and the delete inside the existing try, so delete and copy fail through one path.

RunElevated, despite its name, only sets WorkingDirectory, Arguments and UseShellExecute. Nothing requests elevation. Setting Verb to "runas" gives the UAC prompt, and that only works because UseShellExecute is already true. If the user declines the prompt, the start probably throws; the existing try in RunElevated already shows a message on a failed start. A test is hard to automate here. Manual checks: the copy launches elevated, and a locked old copy ends in the handled error path.